Coin and diamond prop IDs are written as bare numbers (401, 402) in the achievement reward handler and in several other places that sync prop data with user data. I want every such lookup to refer to one shared named definition, so the IDs are readable and cannot drift apart. Behaviour must not change.

After an achievement reward comes back, the handler passes `GetAchievementData.data.finalValue` to `PropVarDataManger.Instance.InitDataFromHttp40` and calls `RefreshAchieveData`. It then looks up props 401 and 402 with `GetPropVarDataItemOfPropId`. For each one that is non-null and whose `propNum` differs from `UserDataManager.Instance.CoinNum` or `DiamondNum`, it copies the value across and fires `eEventRefreshHomeGlodAndDiamond`. The same raw 401/402 (and 500 for the niu egg) also appear in `UserDataManager`, `ExchangeItem`, `EmailPanel`, `PropVarDataManger` and `ViewEggActivityPanel`. Nothing ties them together, so a typo in one spot would quietly break the sync.

I'll put the IDs in `ActivityConstant` as `PROP_COIN_ID`, `PROP_DIAMOND_ID` and `PROP_ID_EGG_NIU`. Since `ActivityConstant` is already used for activity data, that keeps them with related code rather than adding another constants holder. In this handler only the two lookups change; the null checks, the "only when different" comparison and the event dispatch stay as they are. The constants must hold exactly 401, 402 and 500, because the server payload is parsed by numeric ID. A test should check those values and that an achievement reward still updates coin and diamond counts. I still need to look for remaining literals, such as the `findChangeDataById` calls in `ExchangeItem`.